The fade-out at the end of the flying-money animation always lasts a tenth of animTime, whatever the disappear timing set on the component. Designers should be able to tune how long the copy takes to vanish through that setting. The redundant cast on the instantiated copy should also go.

In FlyingMoney, when targetText is set, PlayAnim instantiates a copy of the template and activates it. At the end, in the non-destroy branch, it adds a CanvasGroup to that copy and fades it to zero over animTime * 0.1f, then destroys it. The 0.1 is hard-coded, so the fade length can only follow animTime and can't be tuned on its own. The class appears to already have a field, disappearTimepesent, for the disappear timing; I'll use it in place of the literal. I'm not renaming it, despite the unclear spelling, because that could break serialized values in scenes and prefabs. I should still check that it is declared, serialized and given a sensible default, so current behaviour doesn't shift quietly. A value of zero would make the fade near-instant, and the OnComplete destroy still runs.

Separately, Instantiate on a Transform already returns a Transform through the generic overload, so the "as Transform" cast is redundant and can go. Nothing else should need to change. A check should confirm that the fade duration equals animTime times the configured fraction, and that the copy is destroyed when the fade completes.